This file carries using directives for namespaces it probably no longer uses, such as state machines, billing reserve, sound services, marketing area and several SceneV2 sub-namespaces. They clutter the header and widen name lookup, which risks ambiguous references. The file should import only what it needs and still build with unchanged behaviour.

The header pulls in BrivaRix.Common.Lobby.StateMachines, BrivaRix.Common.Payment.Billing.Reserve, BrivaRix.Common.SoundServices, Evtero.SceneV2.Actions, Evtero.SceneV2.Data, Evtero.SceneV2.Utils, Slots.Common.MarketingArea and Slots.Common.StateMachines. As far as I can tell, nothing in the body resolves through any of them. Each extra namespace is another place the compiler searches for simple names. Evtero.SceneV2.Utils sits alongside BrivaRix.Common.Utils, which stays imported, and names like Utils, SoundManager and Index become ambiguous once several imported namespaces offer them. The same cleanup in other files needs global::Plugin.Utils, Static.SoundManager and an Index alias to stay unambiguous, so name clashes are a real concern across the project.

I'd rather drop the unused directives than add aliases here, because nothing in this file has to choose between the clashing names. The risk is a type or extension method that is only reachable through one of these namespaces. That is easy to miss, so I'll let the compiler confirm. The only check needed is that the project builds without new errors or warnings. Behaviour shouldn't change, since using directives emit no code.